The test helper that stages a temporary game folder from the stubs copies every file one by one and then runs a separate pass to mark the System executables runnable. I want that staging made shorter and simpler, with the copied executables still keeping their run permission.

Right now the install helper walks `source` recursively with `Directory.GetFiles`. It rebuilds each target path by taking the substring after `source`, creates the directory, and copies the file with `File.Copy`. After that it runs `chmod +x` once per `*.exe` under `target`'s `System` folder. The chmod pass exists only because `File.Copy` probably does not keep the execute bits. So the code does the copy and then rebuilds the permissions by hand.

A single `cp -r source target` does the job in one step. `target` is a fresh random temp name that does not exist yet, so cp creates it as a copy of `source` rather than nesting it inside, and the source's run bits come along. The first approach is also narrower than it looks, because its chmod touches only `System\*.exe`. I'm quoting both paths so spaces don't break the arguments. This assumes a Unix-like host with `cp` available, which the old `chmod` call already required. I'll leave a short comment explaining why cp is used. The minimalist marker file write still comes after the copy. A test should check that a staged `System` executable can still be launched.